Undoable edits across the code base are typed against the base class `acV.LcP`. That name says nothing about what it is, and it makes the edit and undo code hard to read and to search. The base class is now exposed as `global::MelsaVanLib.Edits.CommandEditBase`, and every reference should use that name. This includes the table-loading code that builds column, row-header and cell edits into a list. Behaviour must not change. Undo, redo, combining and committing edits should work exactly as they do today.

In this table-loading routine, four places build an edit and add it to `items` with a cast to `acV.LcP`. These are the new columns (`Ihy.Thb`), the row headers (`dh5.Dhg`), the column-header cells for each key in `handler.EvMG`, and the data cells placed from `handler.evMO()` and `handler.tvMx()`. The cast only widens each object to the shared edit base type so the list accepts it. The cast target has to follow the base type's new name, `global::MelsaVanLib.Edits.CommandEditBase`.

I could add a `using` for the namespace and write a short `CommandEditBase`. Some other files do that, where they already had `using acV;`. This file calls the type fully qualified in place, so I keep that style and write the `global::`-qualified name. It can't be confused with a local or nested namespace called `MelsaVanLib`. I leave the casts themselves alone. Dropping them might change overload resolution on `items.Add`, and I don't want any behaviour shift. The event wiring, the `zvM0(true)` call guarded by `columnIndex < columnCount`, and the cell offsets all stay the same.

The same rename has to reach every subclass, like `eEd`, `TreeEdit`, `NodeEdit` and `RepeaterDataEdit`. It also has to reach the overrides of `fCUt` and `Combine`, the `ValueEventArgs<...>` generic arguments, and the fields and parameters that hold edits. Any leftover `acV.LcP` or `using acV;` will fail to build, so I'll search for them. A test should load a table with extra columns, rows and header cells. It should then check that undo and redo restore the same state as before, which confirms the edits still land in the list and commit as one unit.